On the character summary's god-gift panel, the gift icons can't actually be dragged onto the colour containers, so a player has no way to equip a god gift they own. Dropping a gift on a colour's container should put it in that colour's slot, so the combat's god-gift button for that slot uses it. It should take one gift from the owned count and return any gift the slot already held to the count. Dropping it anywhere else should change nothing. The game guide's god-gift step should also register that a gift was placed.

At present CustomDragDropItem derives from MonoBehaviour and only holds the god name keys indexed by crystalType. Nothing in it can be dragged, and it does not know which gift it stands for. I'll make it a UIDragDropItem carrying a GodGift.GodGiftList field, and override OnDragDropRelease so the drop lands on the surface NGUI reports. Looking for a godGiftContainer on that surface keeps every other release a no-op. The container's crystalType maps to a slot. The combat's slot n uses colour n-1, so the slot is (uint)crystalType + 1. With zero of the gift left, the drop must do nothing. Otherwise I read the slot's old gift, set the new one, and decrement the count. If the old gift isn't GOD_GIFT_NONE, I give it back. Dropping the same kind onto its own slot then costs one and returns one, which nets out. Last, I call putGodGiftDone on the guide through the main camera's sceneCtl_characterSum.panelGameGuide.

The test scene needs the panel built for real: the containers, a drag item per gift kind, and the guide's god-gift button. The god-gift shop test moves into the summary tests too. The tests should pin down several things. A release over the buy button leaves the count untouched. Green maps to slot 2, and that survives a relaunch. The guide message becomes GAME_GUIDE_MSG040. A swap on red returns the old gift to the count. A drag with none left puts nothing in the slot.